There is no test for adding a unit to the squad by dragging. On the squad screen, reached from the main screen's heroes button, a player can press the roster portrait of a unit that is not in the squad and drag it onto an empty cell of the formation in the 3D scene. We need an end-to-end test showing that the unit lands in that cell. It should also show that leaving the screen saves the new squad on the server. This flow crosses the GUI, touch input and the scene, so it can break quietly.

The units tests already start the game at the main screen against a local GameServer.Server and drive it with Tap, RunUntil and FrameLoop. None of them covers the drag from the iGUI roster into the world-space formation grid. That path mixes an iGUI button's "ClickDown" event with raw touch positions read each frame. The drop target is a scene object, "Cell11", which is probably resolved by a raycast from the camera. I want a test that runs this whole path rather than calling domain methods directly, because the fragile part is how GUI and scene coordinates meet.

The setup needs care. After tapping "BuiHeroesButtonElement" I wait until EditFormationScreenGS is the active state, is initialized, and shows a "UnitButton". Then I check that cell (1,1) in domain.Squad is empty, so the final assertion means something. I find the portrait of "u-4" through the UnitSmartElements components. iGUI rects have their origin at the top-left while touch positions start at the bottom-left, so the start point flips y with Screen.height. The target comes from Camera.main.WorldToScreenPoint on Cell11. I press with Input.SetTouch and fire ClickDown, then hold for a few frames so the drag gets recognized. I move the touch in four interpolated steps, one frame each, and release over the cell.

The test pins down two things. First, the domain squad holds "u-4" at (1,1) right after the drop. Second, once I tap "HomeButton", the server's first squad has a cell with UnitId "u-4" at X 1, Y 1. The server check waits with RunUntil because the save is asynchronous. The state wait and the server wait are both capped at 600. Only this test file changes.